The model generator emits broken PHP data-access code in two cases. A child query for a related table with no primary-key columns to sort by still ends in a bare "ORDER BY" with nothing after it. A subtype's delete removes the parent row before its own row, even though the subtype row still references it. Both should produce working SQL.

In the child-query generator, the "ORDER BY " text is written unconditionally after the WHERE conditions. The loop over PrimaryKeyColumns of the destination table then appends each column, with the separator starting empty. When that list is empty, the query is left with a dangling ORDER BY, and MySQL rejects it. I would rather not add a count check before writing. Instead, the separator itself starts as tabs plus "ORDER BY ", so the clause only appears once the first sorted column is written. The later columns presumably set the separator to a comma, the way the loop already handles it.

In the delete generator, parent::delete () is emitted before the subtype's own DELETE. I move it after GenerateDaoExecuteQuery so the child row goes first and nothing is left referencing the parent row. The comment in the update generator claims delete chains the same way as update, so it needs correcting. For tests, I need two things. The first is a shop model with a Kind="0" child, where the customer query should end right after the WHERE condition. The second is that the "DELETE FROM vip_customer" text should come before "parent::delete ()".